The events log report generator in EventsLogReport is hard to read and maintain because its local names say nothing about what they hold. The shared state struct, the parameter that carries it, the title cells, and the media path variables all have names that hide their purpose, such as localFuncInfo, a, tencell, televencell, why and @in. I want these renamed so the code reads clearly. The generated spreadsheet must not change at all: same cells, formatting, links and values. The goal is to make later fixes and reviews of this report easier.

The report writer keeps its shared state in a private struct called localFuncInfo. The struct holds the worksheet, the report FileInfo and the data log sequence. The main method builds one instance, named localConstraint, and passes it by ref into three static helpers. FindData looks up the latest log entry at or before a timestamp. SetRange merges a range, centres it vertically and writes a value. SetLink writes a HYPERLINK formula with a relative path and colours the cell for photos or videos. Inside the helpers the parameter is just `a`. "localConstraint" suggests a validation rule, which it is not, and the struct name reads like a leftover. I'll rename the struct to ReportContext and use `context` for both the local instance and every helper parameter. That makes it obvious that one object is threaded through the whole build.

Other locals have the same problem. tencell and televencell are the A1 and C1 title cells, filled from titlesArr[0] and titlesArr[1]. They become titleCell and secondTitleCell. In the operations loop, `why` holds ops?.Current.Data, which is a media file name. `@in` is that name joined to the report directory. `@in` is also awkward because it needs the verbatim prefix to avoid the keyword. These become mediaFile and mediaPath. mediaPath goes on to the FileInfo for video channels and to SetLink for photo links.

I'm sticking to renames and leaving the logic and struct shape alone. The code does suggest bigger changes: turning the ref struct into a class, making the helpers instance methods, or dropping the fully qualified call to SoldeNia.WPF.Features.ReportGeneration.EventsLogReport.SetLink. Each of those would mix behaviour-sensitive edits into a readability change and make the review harder. Passing by ref keeps its current meaning. The helpers only read from the struct, and its fields are references to the sheet, file and enumerable, so nothing changes there. The struct fields keep their names (sheet, file, data), because they already describe their contents.

Every use has to change together. That includes the column width loop, the project details block, the header row, the anomaly fill, each SetRange and SetLink call, the FindData call, the merges for columns 15 and 16, and the GPS cells. Because the old variable name will no longer exist, the compiler will catch any `ref localConstraint` I miss. I should still search the project for localFuncInfo in case anything else mentions it. The struct is private and nested, so probably nothing outside this class does. The single-letter `d` for the header cell and `r` in SetLink are left as they are.

The edge cases are about behaviour staying identical. The string.IsNullOrEmpty(mediaPath) skip, which advances ops and continues, keeps its same condition. The image link still goes to contentRow - 1 at column 9 + chan. Video links still use 4 + chan for channels 1 to 5. The anomaly fill still covers A to N across two rows.

For tests, a good check is to generate a report from a fixed set of events, operations and data logs, before and after the rename, and compare the cells. That includes the titles in A1 and C1, merged ranges, elapsed time strings, the signed GPS latitude and longitude, and the HYPERLINK formulas with their relative paths and fills. Any difference would mean the rename changed behaviour.